Amount checks against the previous period decrypt stored payroll amounts with a different key string than other payroll code, such as the wage-type rate calculation and the payslip mail. With payroll encryption on, the same stored amount can therefore decrypt differently depending on where it is read, or fail to parse. Every payroll path should read encrypted amounts the same way, so warnings match payslips and wage types.

When stat is "1", both amount checks in this file call SQLUtil.SDE on last_level.amount with the literal "PAYROLL_ENCRYPTION_KEY" and pass the result to decimal.Parse. That result feeds the warning that fires when twice the last amount is at or below the new amount and the new amount is not zero. The wage-type rate code passes "<ENCRYPTION_KEY>", and the payslip mail passes "PAYROLL_KEY_PLACEHOLDER". Because these strings differ, a value one path reads back correctly may come out wrong or unparseable in another. I am settling every call on the single string "<payroll-encryption-key>". Reading it from configuration, as the SMTP settings now are, is probably better in the long run, but the first step is one agreed value at every call site. The unencrypted branch and the warning logic stay as they are. This covers both checks here, the two wage-type expressions, and the four SDE calls in the payslip code. Other SDE callers probably still need a check. A test should encrypt an amount under the agreed key and confirm that the warning fires at exactly twice the old amount, never fires for a zero new amount, and that the wage-type rate reads the same value.